On iPad, the app currently does nothing at launch except open the main split view. There is no debug log under Documents, and errors do not show up as alerts. Notifications are not registered, and a lost adapter connection goes unannounced. The statistics tracker never starts. The licence, statistics and rating prompts never appear. The app should set all of this up when it launches, show the start-up prompts once the window is visible, and close the log cleanly when it terminates.

Today FinishedLaunching only stores the instance, creates VehicleManagementBase, builds the window around MainViewControlleriPad and makes it visible. Nothing creates the StatusDisplay, so there is no debug log under Documents, and errors never reach a dialog viewer. Notification types are never registered, GoogleAnalyticsHelper is never initialised, and nothing watches the OBD2 device's connection state. The shared base now expects a StatusDisplay.Current for its Logger and for the feedback e-mail attachments. The tests expect a licence prompt, a statistics question and a rating prompt at start.

I will create the StatusDisplay on AppDirectories.Documents first, with a DialogDisplay as its communication-error viewer, so that errors raised by anything started after it are logged. Then I register notifications, initialise analytics and subscribe to OBD2Device.Current.StateChanged before the window exists. The start-up dialogs need a presenting controller, so AlertHelper.ShowStartupDialogs runs only after MakeKeyAndVisible and takes the root view controller. The connection handler posts the disconnect notification only on a move from Connected to Disconnected. Other transitions, such as a failed connect attempt, must not fire it. WillTerminate unsubscribes the handler and shuts the status display down, which is probably what writes the closing log entry. ReceivedLocalNotification hands off to NotificationHelper with the root view controller. That matches the comment on the notification-center delegate, which says notifications arriving while the app runs reach the app delegate.

Tests should pin down several things. The licence comes before every other prompt and is remembered across a restart. An older accepted licence version is asked again. A due rating prompt answered "No" opens feedback mail with debug.log attached. The log reads from "Application start" through the error to "Application stop". The lost-connection notification appears only after a real disconnect. The test harness must also reset the helpers' static state on each Start, because the prompts and the tracker run once per process.